Running a batch conversion under the debugger, or with cross-thread checks switched on, fails right away. The worker that loops over the movie list touches the grid, the folder field, the delete checkbox and the progress bar from a background thread, so an exception is raised. When that happens, the error is rethrown, the convert button stays disabled for good and the run cannot be restarted. A conversion should work the same with or without those checks. Any failure should be logged and the button released afterwards. The encoder should also read its input from the input folder.

The conversion loop runs on a pool thread, but it uses the form's controls as if it were on the UI thread. The counting pass reads the ConvertFile cell for each row. The main loop resets progressBar.Value to 0 on each file, then reads the Movie and MovieSize cells and fieldFolder.Text, and reads ConvertFile again. After a successful encode it sets the progress bar to 100 and checks checkDeleteFiles.Checked. With CheckForIllegalCrossThreadCalls on, which is the default under a debugger, the first of these accesses throws. The outer catch logs the error and then rethrows it. Because _ButtonDisabled is cleared only after that catch, the flag stays true. A rethrow on a pool thread probably also takes the process down.

I want every control access to go through _Caller.Invoke. I am using Invoke rather than BeginInvoke because the worker needs the values back before it can go on. For the reads inside the loop, I will make a single Invoke near the top of each iteration. It captures the file name, target size, folder text and the ConvertFile value into locals, and the rest of the iteration uses those locals. That covers the File.Exists test, the scanner and converter folder names, and both File.Delete calls. Reading fieldFolder.Text once per file also means a single iteration can't see two different folders. The progress bar writes and the delete-checkbox read get their own short Invoke calls. Invoke is synchronous, so _CurrentStep cannot move while the delegate runs on the UI thread, and the row index it computes is the one the worker means.

The outer catch should log the error and stop there. It should not rethrow. Then _ButtonDisabled is cleared whether the loop finished or failed, and the comment above the flag has to describe that. The ConvertFile cast still fails if a cell holds null. Inside the loop that read now sits in the existing try that wraps the cell reads. The cast from the local happens later, outside that try, so a failure there is caught by the outer catch and logged, not rethrown.

UpdateGridIcon already marshals itself when InvokeRequired. But after invoking, it does not return, so the invoking branch does not end where it should. I will return right after the Invoke, so that nothing after that branch runs on the worker thread as well.

The converter's encoderParams has a related bug. It builds the -i argument from outputFolderName instead of inputFolderName, and it appends to sArgs without clearing it. Calling it a second time would therefore repeat the arguments. It should start sArgs empty on each call and take the input path from inputFolderName. That fits here, because the loop now passes both folders from the same captured value.

For tests, the existing end-to-end batch test should switch CheckForIllegalCrossThreadCalls on before clicking and off afterwards. It should still see the button disable and then re-enable, the scan suffix on the Movie cell, and the expected files created or removed. A small unit test on the converter should set different input and output folders and assert that the parameters start with the input file under the input folder, followed by the output file under the output folder. Some files that change along with this one are not about threading. They close the version checker's XML reader in a finally block, dispose the Pen used in the progress control's paint, and make its offset wrap with a modulo. Those can go in together.